The first level's tutorial guide is not started by the level flow. Entering a level sets up the mode's logics and lets the player into the room, but the guide that should walk a new player through that level never joins them. We want entering a level to also create that level's guide when it has one, so that new players get the in-level tutorial and finishing it moves them on to the next main guide.

Right now, preparing a level in LevelMG picks the mode's logics in a switch (for example LevelWinOrLoseLogic), adds them to m_Logics, logs the entry and broadcasts Player_Enter_Room. Nothing in that path makes a guide logic for the level, so the level guide that MainGuide hands its FinishMainGuide callback to (now through LevelGuidLogic.Init) is never driven from the level itself. My fix is to ask LevelGuidLogic.CreateLevelGuidLogic for a guide built from combat.m_LevelConfig. I add it to m_Logics only when the result is not null, so levels without a guide behave as they do today. I put this after the mode switch and before the broadcast, so the guide exists when Player_Enter_Room goes out. Keeping it in m_Logics means it is torn down along with the other logics when the level ends, rather than needing separate bookkeeping.

The guide's end can probably fire more than once, for example when the guide completes and something else also closes it. For that reason MainGuide.FinishMainGuide now returns early once m_GuideDataRef has been released. I also update the class summary to mention the guide. A test should enter the first level on the guide and check that the guide logic is present. It should check that finishing the guide sends CP_SET_NEWBIES with the next main guide. It should also check that a level with no guide adds no extra logic.